Event posting in the item shop is written inconsistently with the rest of the game. Every spear, helmet and booster equip or purchase path spells out `EventDispatcherExtension.PostEvent(this, ...)` as a full static call, while the player, UI and menu scripts are being moved to the shorter `this.PostEvent(...)` form. The shop should use the same call style so that event code reads the same everywhere and is easy to search and review. Nothing visible may change: the same OnSpearChange, OnHelmetChange and OnBoosterChange events must fire at the same moments.

The shop script posts one of three events whenever the player's active item changes. Spear purchases, under each cost type (best score, apples, watched video and the others), end with `EventDispatcherExtension.PostEvent(this, EventID.OnSpearChange)` after updating PlayerState, WeaponManager and ShopController. The plain equip path does the same. Helmets follow the same pattern with OnHelmetChange, and boosters with OnBoosterChange. Each call passes only the sender and the event ID and no payload.

The class is named EventDispatcherExtension and its PostEvent takes the component as its first argument, so it is probably an extension method on MonoBehaviour inside the DemoObserver namespace. The shop calls it without the namespace prefix, which means the namespace is probably already imported in this file. The other scripts are switching to the extension form and adding the `using DemoObserver;` import to do it. For this file the only change needed is to write each call as `this.PostEvent(EventID.X)`. I should confirm the import is really there rather than assume it. If it is missing, the extension syntax will not resolve.

I could leave the static calls alone, since they are correct. But then this would be the one file still using the long form after everything else moves to the short form, and that makes "where is this event posted" harder to search. I could also call the dispatcher singleton directly, but that would skip the helper the rest of the codebase uses and would be a real change in how posting works rather than a change in spelling. The extension syntax is what the helper was written for, so I'll use it.

Behaviour should not change at all. The compiler turns `this.PostEvent(id)` into the same static call with `this` as the first argument, and the omitted parameter keeps whatever default it already has. One thing can break that: C# checks instance members before extension methods. If ItemShop, or a base class between it and MonoBehaviour, has its own method called PostEvent with a compatible signature, the new calls would silently go there instead. I need to check for such a member. Beyond that, the change is only to how the calls are written. The order of the state updates, the ShopController refresh and the event stays the same, so listeners still see the updated PlayerState when they run.

This file needs only the call-site rewrites. All fourteen PostEvent calls across the spear, helmet and booster paths should change together so that none are left in the old form. Listener registration does not happen here, so the cast cleanup being done in UIManager, LoseManager and the menu managers does not apply to this file.

There is no logic to unit test. The useful check is a compile with no ambiguity warnings, followed by a short play-through. Equip an owned spear, buy one with each cost type, and do the same for a helmet and a booster. Each time, the listener for the matching change event should fire exactly once, and it should read the new index from PlayerState.